Two DoDone jobs break when a child job finishes at once. An AllTogether sequence reports done before the jobs after that child have even started. A forever loop around such a job recurses without end. Both should behave properly: the sequence waits for every job, and the forever loop runs the instant job once per frame.

Today the AllTogether branch calls Do on each job in turn and passes OnIsDone. OnIsDone counts jobs that are no longer running. If the first job completes synchronously, the count runs before the later jobs are started, so they probably look idle and count as done, and the sequence finishes early. My fix is to mark the starting phase so that OnIsDone skips the count while the jobs are being started. After the loop I call OnIsDone once myself. I prefer this to reordering the starts, because any job in any position can finish at once.

The loop's OnIsDone calls Do again straight away. With loops set to -1 and an instant job, that call recurses without end. I plan to record the frame each run starts in. When a forever run ends in that same frame, I set a flag and rerun the job in Update, and OnReset clears the flag. The tests should pin down two things. The sequence's Count child must step only once, and its done count must come out right. The forever loop must run an instant Count four times over three frames and still be doing.